Two bugs in the appointment collection. GetConflicts reports an appointment as conflicting with itself whenever its duration is non-zero. Clearing the collection hangs forever if a listener cancels a deletion. Conflict lists should hold only other appointments, and clearing should finish, leaving cancelled items in place.

GetConflicts walks every appointment in Items and adds each one for which IsConflict returns true against the given appointment. The given appointment is itself in Items, so whenever its duration is non-zero it shows up in its own conflict list. The existing comment says as much. I'll skip the entry when it is the same object as the argument. That way the meaning of IsConflict stays as it is, and any other caller that relies on it is unaffected. A test should check that a lone appointment has no conflicts and that a real overlap is still reported.

ClearItems keeps calling RemoveItem(0) until Count is zero. If a listener cancels a deletion, the item stays at index 0 and the loop never ends. I'll keep an index, compare Count before and after each RemoveItem, and advance the index only when nothing was removed. Each deletion can still be cancelled. A test should cancel one item and check that the clear finishes with only that item left.